The wind's rest period between vertical drifts is always the same fixed length, no matter how high the player has climbed. The drift speed already scales with the player's height, but the pauses do not. Rests should get shorter the higher the player is, so the wind becomes more relentless as the round goes on.

When the wind has a drift left (MoveTime > 0), it moves the transform vertically at m_MoveSpeed, scaled by PlayerYCheck(Axis). Once both the drift and the rest have run out, it reloads MoveTime from Move_Time and MoveDelayTime from the fixed MoveDelay_Time. Because that reload reads the constant inspector value, the pause never reacts to the player's height. The speed, by contrast, already comes from the scaled m_MoveSpeed. The cleanest fix follows that same pattern: keep a height-dependent m_MoveDelay_Time, probably recomputed wherever m_MoveSpeed is updated, and reload from it. I also update the comment so it names the field actually used. Reloading from the base value and scaling it inline would split the logic in two places. I still need to check how MoveDelayTime is first initialised, since that start value may still come from the unscaled MoveDelay_Time.

A test should lift the player to a fixed height (y = 50) and let the wind adapt for a few seconds. It then zeroes MoveTime and MoveDelayTime, advances one short frame so the reload runs, and asserts that MoveDelayTime equals the expected reduced rest of 4 seconds.